The grid-drawing code in the VDRAW part of the project no longer builds. Every place that draws grid lines or tick marks calls CreateLine with the layer, the grid colour and the XData, but the CreateLine overload it needs also expects a numeric value between the colour and the XData. That value is now required, so these calls fail. The file also imports namespaces it does not use. I want the grid to build and draw exactly as before: full end lines, ticks of the given length, and the same layer, colour and XData. Callers must not see any change.

The grid routine loops over the rows in clGrid, from i == 0 to Count_RX, and over the columns, from i == 0 to Count_HY. For each one it builds a start point and an end point. If bOnlyTicks is set, the first and last lines are drawn full length. Every other line becomes two short ticks: clEndkte is copied from the start point and shifted by dTickLength, then copied from the end point and shifted the opposite way. On the vertical pass the Y shift is negated when YReversed is true. Each segment goes through CreateLine with the document, two points, strLayer, sColGrid and clXData.

The overload these calls should reach now takes a double after the colour. The test code calls it as CreateLine(doc, p1, p2, "L1", (short)1, 0.0, null). The current calls leave that double out, so the compiler cannot match them. Every call here has to pass the value explicitly. I don't know the exact meaning of the double from these lines, probably a width or thickness. I pass 0.0 because that is what the test passes for a plain line, and I expect it to give the same output as before. I still need to check the CreateLine body to confirm that 0.0 really is the neutral default.

I could add another CreateLine overload without the double. That would save editing the calls, but it adds yet another near-duplicate signature next to several existing ones. With an optional XData at the end, it also raises the risk of ambiguous calls. Passing 0.0 at these eight call sites is explicit and cheap. The companion file of CreatePolyline3D wrappers follows a different idea: it converts colours and forwards to the vdColor overload. That fits there because many callers pass an index or a system Color. It doesn't fit here, where only the numeric argument is missing.

While I'm in the file I'll drop the usings for aldenor.StringBuilder, VectorDrawIntConsts and the static import of CL_aldenorSBuilding. I see no use of them in the lines I'm touching. Extra namespace imports in this project are probably a source of name clashes, judging by the other file where Matrix has to be written as VectorDraw.Geometry.Matrix and the Type alias goes. I still need to confirm that nothing else in this file uses them before I remove them. The tick logic, the reverse handling and the labelling under dTxtGrid > 0 all stay as they are.

For tests, a grid with bOnlyTicks on and off should produce the expected number of line entities. They should all be on strLayer with the grid colour, the end lines at i == 0 and i == Count should be full length, and the inner ticks should be dTickLength long. With YReversed, the ticks should point inward. A direct CreateLine check with 0.0 should confirm the length and the layer, as the polyline test already does for the length of a single line.